The search-audio fragment refers to layouts, view ids, menus, colors, drawables and menu item ids by raw integers such as 2131427570 or 2130968634. It fetches system services by string literals like "layout_inflater", and it starts the login screen with a bare request code of 1. The same bare 1 is used in the other places that open the login screen. These numbers are unreadable, and they silently point at the wrong resource whenever the resource table is regenerated. The code should refer to every resource, service and request code by name. Nothing the user sees should change.

Right now the search fragment is written against numeric resource ids. OnCreateView inflates 2130968634. OnViewCreated looks up the swipe container and the RecyclerView by 2131427569 and 2131427570. Each row is inflated from 2130968640, and the highlighted row is colored with 2131492944. The popup menu is 2131689473, and its switch branches on 2131427625, 2131427626 and 2131427627. The ViewHolder finds its six child views by bare integers as well. OnResume checks a navigation item by number, and OnCreateOptionsMenu inflates and searches the options menu by number. System services are fetched with "layout_inflater", "search" and "input_method", and the login activity is started with request code 1.

These integers are generated ids, so they are only valid for one build of the resource table. Adding or renaming any layout, id or drawable can shift them. The code would still compile and then inflate the wrong layout or cast a view to the wrong type at run time. They also hide intent: nobody reading `case 2131427626` can tell it is the "save" item. The drawable 2130837637 set on the player's save button has the same problem.

The fix is to use the generated `Resource` class everywhere: `Resource.Layout`, `Resource.Id`, `Resource.Menu`, `Resource.Color` and `Resource.Drawable`. I have to pick the correct name for each number, and I'll check each one against the XML rather than guess. That means `fragment_search_audio` and `item_audio` for the layouts, and `swipeSearchContainer` and `rvSearch` for the views. In the ViewHolder the views are `iv_extra`, `tv_title`, `tv_artist`, `tv_duration`, `account_downloaded` and `open_more`. The menus are `audio_popup_menu` and `menu_search`, with items `miPopupAdd`, `miPopupSave`, `miPopupSaveMemory`, `action_search` and `SearchAudio` under `nav_view`. The color is `colorAccent` and the drawable is `ic_save_24`. The service strings become `Context.LayoutInflaterService`, `Context.SearchService` and `Context.InputMethodService`, which hold the same strings, so behaviour is identical.

One thing to confirm is the switch. In C#, `case` labels need compile-time constants. The Xamarin `Resource.Id` fields are probably `const int` in an application project, so `case Resource.Id.miPopupAdd:` should compile. If they turn out not to be constants, the switch would need to become if/else, but I don't expect that here.

For the request code, a named value is better than a bare 1 scattered around. I'll use an `Activities` enum cast to int, `(int)Activities.LoginActivityId`. Its value must stay 1 so that any OnActivityResult handler that compares against the code keeps matching. Those handlers still need a look to see whether they test the literal 1. The other files that start LoginActivity get the same replacement, in the main activity and in the other fragment, so that every caller agrees on the code.

There is little to test beyond behaviour staying the same. A smoke run should cover several paths. The search screen should inflate and the list should fill with rows. The current track should be highlighted in the accent color. In the popup, add, save and save-to-memory should each run the right action, and save should be disabled on already-saved items. The nav item "SearchAudio" should be checked and the title set. Submitting a query should hide the keyboard. A failed authorization should still open login and return with a result that is handled.